On the world map and in the store, two labels stay in English whatever the system language is. When lives are full, the life-refill text shows a hard-coded "Life Full". The max-lives store panel's background label is never localized at all. Spanish and Italian players should see these in their language, with English as the fallback.

In the world map update, the branch where PlayerCurrentLives equals PlayerMaxCurrentLives writes the literal "Life Full" into WorldMapScreenLifeRefillText. Every other label around it goes through LanguageManager.GetText. The store localization block sets the coin factory price label and the MAXLIVES info label, but it skips StoreBuyItemPanelBuyMAXLIVESPanelBackgroundLabelText. That label probably keeps whatever text it has in the scene. The fix is to use LanguageManager.GetText for both labels, with keys named like the neighbouring ones. I wrap each in the same `text != null` check that the nearby assignments use, so the code stays consistent. The language resource files still need entries for the two new keys in English, Spanish and Italian, with French falling back to English.

The language test should run the map for the full wait and check both labels in every language. For English and French they should read "Life Full" and "Max Lives". Spanish should give "¡Vidas completas!" and "Vidas máximas". Italian should give "Vite al completo!" and "Vite massime".